In this Krankenkassen form, the local names do not say what they hold. The loop variable `kk` is used both for a `Krankenkasse` object and for a `CheckedListBoxItem`. Other locals are just `ret`, `data` and `cS`. Someone reading the delete, count or "select all" code cannot tell at a glance whether a variable is a health-insurance entity or a list item. I want the locals and the parameter renamed to descriptive, consistent names. Behaviour must stay exactly the same: same deletions, same counts, same IK parsing and same check-state handling.

Right now `setKassenToList` loads all health insurers through `Krankenkasse.GetAlle()`, clears `clbKassen.Items` and adds each `Krankenkasse` under the name `kk`. The other methods then use that same `kk` for `CheckedListBoxItem` entries of the list. `doDeleteSelectedKassen` checks `kk.CheckState == CheckState.Checked` and passes `getIKFromString(kk.ToString())` to `Krankenkasse.DeleteByIK`. `getCountSelectedKassen` counts checked items into `ret`, and `ceAlleAuswaehlen_CheckedChanged` applies `cS` to every item. One abbreviation covering two different types is the main source of confusion, and `ret`, `data` and `cS` add to it.

My fix is to name each variable after what it actually is. Where the loop runs over `Krankenkasse` objects the variable becomes `kasse`. Where it runs over list items it becomes `kassenItem`, which separates the wrapper item from the entity. The counter becomes `anzahl`, the parameter of `getIKFromString` becomes `kassenText`, and the computed state becomes `neuerCheckState`. I keep the names German to match the existing method and field names such as `ceAlleAuswaehlen` and `setKassenToList`. I considered bigger cleanups the code invites, such as putting the checked-item filtering into a shared helper used by both delete and count. I'm leaving that out so the change stays a pure rename with no behavioural risk.

The edge cases all stay as they are, and I need to be sure I don't disturb them. `getIKFromString` still returns 0 when either brace is missing. It still uses the first `{` and first `}`, and it still calls `Convert.ToInt32` on the substring between them, so it keeps the same exceptions for non-numeric content or a `}` before `{`. The deletion loop still iterates `clbKassen.Items` and rebuilds the list only afterwards, as the existing comment describes. "Select all" still overwrites every manual check state. I keep `posStart` and `posEnd` because those names are already clear.

Nothing else should need to change. All renamed identifiers are locals or a private method's parameter, so no callers are affected. The method signatures keep their names and types. I should still search the file for any leftover `kk` references, such as other handlers not covered here (`btnRemove_Click` probably just calls the delete path), and make sure the file compiles.

Tests should confirm the behaviour is unchanged. `getIKFromString` should return 12345 for "AOK {12345}" and 0 for text without braces. Counting with a mix of checked and unchecked items should give the number of checked ones. Toggling `ceAlleAuswaehlen` should set every item to Checked and then to Unchecked. A delete run should call `DeleteByIK` only for checked items' IKs before the list refreshes.